The Android app-start tests (start shows the school bag page signed out, back on the first page closes the app) launch MainActivity directly. They bypass the shared app-run launch and the process-end handling that the other app-run tests use. Each test should start the app the way a new process would find it and should leave no lingering app work or database connection behind. That way tests in the "App" collection cannot leak state into each other.

Right now AppStartTests calls AndroidHost.Launch<MainActivity> with a fresh data folder and does nothing when a test ends. Core keeps the first database connection of the process in SQLiteRepositoryConnection, so whatever a previous test opened stays in place. AppStartTests never resets it. Work the app leaves running, such as a bag reload, can also keep writing to that connection after the test is over. The shared AppRun helper is now where this is handled. Its Launch puts the data folder's database connection in place before MainActivity starts. Its EndProcess swaps in an empty in-memory database that has the app's tables, so leftover work touches that and not the next test's data.

So I make AppStartTests implement IDisposable, have Dispose call AppRun.EndProcess, and replace both launches with AppRun.Launch(NewDataFolder()). Doing this in Dispose, not at the start of each test, means cleanup runs even when a test fails. It also puts the app-start tests on the same footing as the rest of the collection. The tests themselves should still pin the same things: the content is a SchoolbagPage bound to the resolved SchoolbagPageViewModel, and Back on the first page closes the app.